When the game is paused, choosing quit or skip from the pause menu does nothing: the delayed action never fires, because it waits on game time and game time is stopped. Delayed callbacks like these should run on real time by default, so the pause menu works while the game is paused.

Timer.Add wraps DOVirtual.DelayedCall, and its ignoreTimeScale parameter defaults to false. That ties the delay to the scaled clock. The pause menu's quit and skip actions schedule their follow-up through Timer.Add while the game is paused, probably with the time scale at zero, so the callback waits forever. I could pass ignoreTimeScale: true at each pause-menu call site. But the stated purpose of Timer is now that callbacks run on real time unless told otherwise, so I am flipping the default to true and updating the comment to say why.

Flipping the default affects every existing caller that relied on the implicit false. I need to go through the other Timer.Add uses. Any that really should follow game time, such as gameplay delays that ought to freeze during a pause or stretch under slow motion, have to pass false explicitly. A test should pin down two things. A Timer.Add callback with the default arguments fires while the time scale is zero. A callback added with false does not fire until time resumes.